The enemy controllers pass bare integers such as 8, 1, 3 and 12 to the navigator's MoveDirection as the movement mode. Nobody can tell which behaviour a number selects without looking in the navigator. The mode at each call site should be readable by name, and behaviour must stay exactly the same.

In this X98 controller, MoveDirection gets a literal 8 in two places. The first is when the target is closer than 25. The second is when it follows its X99 partner, where speed is passed as 0. Other controllers use 8 as well, and some use 1, 3 or 12. A reader has to know the navigator's internals to see that 8 means a fly-by approach. I want a named mode set for the navigator. Here 8 becomes EnemyNavigatorMode.FLYBY, and elsewhere 1, 3 and 12 become SHOOTING1, SHOOTING3 and DISTANCE.

I could change MoveDirection's parameter to take the enum directly. That would touch the navigator's signature and every caller, so for now I keep the int parameter and cast at each call site. Each enum member's underlying value must match the old literal exactly, or behaviour changes without any warning. Every controller needs the same replacement. A test should pin each member's integer value, for example that FLYBY is 8.